The IFSC lookup code in LifeCertificateDA.Master writes out LifeCertificateClass.Master.BankBranchDetail in full every time: in the return type, the deserialization call and the fallback objects. This makes the method noisy and hard to read. It should use the short type name, and its behaviour should not change.

GetByIFSC sends the IFSC code to the lookup service. On a success status it deserializes the body with JsonConvert into a BankBranchDetail. If deserialization yields null, it falls back to a new instance. On a non-success status it returns an empty instance. The type is spelled out with its full LifeCertificateClass.Master namespace in the signature, the generic argument and each constructor call. That clutter makes a short method look more complex than it is. I'll write plain BankBranchDetail everywhere. This only compiles if the file already imports LifeCertificateClass.Master, which I still need to check. I also need to confirm that the name doesn't clash with any other BankBranchDetail visible from LifeCertificateDA.Master. If it does, a using alias is the better choice.

The logic stays exactly as it is: the null-coalescing fallback, the empty object on failure, and the finally block. A test should check both paths still work: a known IFSC returns filled-in fields, and an unknown code returns an empty BankBranchDetail, not null. In a related file I'm also making a similar tidy-up, returning data.Trim() directly.